The sticker editor page does nothing today. Whether it is opened on a blank board, a photo or a frame, the picture never appears. The toolbar buttons for reset, crop, draw, text, add, save and back do nothing, and touching the canvas has no effect.

The editor should actually work. It should show the photo or frame fitted to the canvas, or a white board when there is none. Items on it should be draggable, scalable, rotatable and deletable. Cropping, hand drawing and text should all work. Save should share the picture, or write the sticker or pack tray being edited, so users can make stickers at all.

Right now the full `EditSticker` constructor only chains to `this()` and does nothing else. `v` is never assigned and nothing is set as `BindingContext`, so every command on the view model stays null. The page hooks the helper classes call back into are all empty: `ReDrawAllCanvasItems`, `InvalidateRecCrop`, `InvalidateCropDone`, `CloseAddItemsPopUp` and `ShowAddTextPopUp`. So are `OnCanvasViewPaintSurface`, `TouchAction` and the entry and font handlers. `bitmap_org` starts out null. The touch handler's branching has no fallback for ordinary canvas touches, so fingers on the canvas reach nothing.

The editing logic already lives in the `EditStickerCommonFunctions`, text, crop, hand-draw, add-item and paint helper classes, each of which takes the page. The page's job is to build them, bind the view model, and wire each button command to the matching helper method. Save picks "savesticker" when a sticker or pack was given and "savephoto" otherwise. Back goes through `EditStickerConfirmation`, and the hardware back button does the same. The paint helper draws in a named mode, so I don't want each helper poking the canvas in its own way. Instead, one small `Repaint(mode)` records the mode and invalidates the surface, and the invalidation hooks become one-liners. The paint handler takes the stored mode and resets it to "redrawallobjects" before painting, so a one-off mode like "clip" doesn't repeat on the next unrelated redraw.

The canvas's pixel size is only known at paint time. So when the size changes, I set `desiredSize`, `v.bCanvasHeight` and `App.gCanvasHeight`, and add the base item if the canvas is still empty. I copy the incoming stream to a byte array in the constructor, because the caller's stream probably won't be readable by the time the first paint runs. If `SKCodec` can't decode the bytes, I treat them as an SVG frame. With no image at all, item 0 is a "default" white rect the size of the canvas. I give `bitmap_org` an empty bitmap up front so code that touches it before a photo is loaded doesn't hit null.

For touch, hand drawing and free cropping build paths per touch id; a release completes a path and a cancel drops it. Rectangle crop drags a corner found by `CroppingRectangle.HitTest` against the point mapped through `inverseBitmapMatrix`. That class clamps corners to its starting rect and keeps a minimum size. Otherwise I work the items. If an item is selected, the top-left corner icon deletes it, bottom-left scales and bottom-right rotates, each hit within 20 pixels of the mapped corner. A press elsewhere hit-tests from the topmost item down to index 1 through each inverse matrix. Index 0 is the base and must never be selected or moved. Dragging translates the item. Scaling uses the ratio of distances from the item's centre, and rotation uses the change in angle about the centre, which is also accumulated in `angle`.

Text entry either rewrites the selected text item and re-measures its rect, or adds a new text item and selects it. Unfocusing commits only non-empty text. One caller also needs care: `new EditSticker()` binds to the parameterless constructor and would skip all of this setup. So `BlankBoard` has to pass `imageStream: null` explicitly, and other call sites probably need a look too.

Tests should pin down a few things. A blank board gets a single default base item sized to the canvas. Taps never select index 0, and the topmost overlapping item wins. The corner icons trigger delete, scale and rotate only within 20 pixels. Crop corners stay clamped and keep the minimum size. Save picks "savesticker" versus "savephoto" correctly, and the paint mode falls back to "redrawallobjects" after each paint.